The entities project no longer compiles. Many entity properties, including Id, ActivityFaultID, TaskFaultType, Date, ActivityFault, MachineName, LocationName and LocationID in this class, are marked with a bare Bindable attribute that names no binding value. The build fails on these. Every such property should explicitly say it is bindable, so the project builds again and data-bound grids and forms still see the same columns.

In this class the public properties carry a plain [Bindable] next to [Description("")]. As far as I know, System.ComponentModel.BindableAttribute has no parameterless constructor. Its constructors take a bool or a BindableSupport value, optionally with a BindingDirection. So [Bindable], and the [BindableAttribute()] form used in the TaskType entity, cannot resolve a constructor, and the compiler rejects them. The intent is clearly "this property is bindable". The fix is to pass true explicitly at every use site. I could write BindableSupport.Yes instead, but [Bindable(true)] is shorter, means the same to TypeDescriptor, and reads the same across all the generated entity files. That consistency makes the sweep easy to check.

The same problem shows up in many sibling files, so the sweep has to cover all of them. That includes the combined form [Bindable, XmlIgnore(), Browsable(false)] on the *Source relationship properties, collection properties such as PurchaseOrderHeaderCollection, and the BindableAttribute() spelling. Attribute order next to Description, DataObjectField and ReadOnly does not matter, so I leave it alone. Some of those files also import namespaces like BRARENIA.Entities.Caching, BRARENIA.Data or Microsoft.Practices.EnterpriseLibrary, which probably no longer resolve from this project. Those using lines need to go too, or the build still fails. A check should pin down that the project compiles and that TypeDescriptor reports each of these properties as bindable.